In the real-world sequence, the traps meant to catch the cat are supposed to be set once per crossing and then swap sides. Today the flag that tracks which side they are set for never changes, so the same trap setup runs every time a zone is entered and the boxes fire repeatedly or on the wrong side. The traps should toggle correctly each time.

In each zone handler the code checks trapsSetForCat and then assigns it the value it already has. Inside `if (trapsSetForCat)` it sets the flag to true, and inside `if (!trapsSetForCat)` it sets it to false. So the assignment does nothing. Once a branch qualifies, it qualifies again on every pass through that zone, and it keeps calling the Close calls on boxIntSub or boxIntCat. The opposite branch, the one that is meant to take over after the cat crosses, never gets its turn. The fix is to flip the flag in each guarded block: set it false where it was true, and true where it was false. Every block then acts as a one-shot latch that passes control to the other side.

I'm keeping the flag's meaning as it is and not adding separate per-zone booleans. The checks already encode a two-state alternation, and only the writes are inverted. The same mistake appears in six handlers: the Exterior-to-EXIT and scanner zones, before and after the scanner, and pre-delivery. All six need the same correction. I should check where trapsSetForCat is first set, because the first zone to fire depends on that value. A test should move the cat back and forth across the zones. It should assert that each trap block runs once per crossing, alternating between the Sub and Cat boxes, and never twice in a row.